The framerate overlay setup in TSGame uses opaque local names like `vector` and `num`. This makes it hard to see that the loop places every label relative to the first one and colors only the first label differently. A redundant pair of parentheses in the fade camera toggle adds noise too. The code should read clearly, and behavior must not change.

In the branch that keeps the framerate GUITexts, the loop walks `framerate_guitexts`, skips null entries, and treats the first live text specially. It records that text's `pixelOffset` in `vector`. It then positions every text near the screen's upper-left, at `-Screen.width * 0.5 + 5` and `Screen.height * 0.5 - 10`, plus each text's original offset relative to that first one. It colors the first text yellow and the rest black, and `num` counts which text is current. The names say nothing about this, so I'll rename `vector` to `firstOffset` and `num` to `index`. That makes the anchor-and-relative-offset idea readable at a glance. I'm deliberately not restructuring, for example pulling the first element out before the loop. The null-skip means "first" is the first non-null text, not element zero, and the counter handles that correctly as written.

Separately, in the fade handling, `SetActive((curr_fade_alpha > 0))` has an extra pair of parentheses. I'll drop them to match the `enabled` line beneath it. Both edits are purely cosmetic: the same expressions, comparisons and constants stay. Nothing else should need adjusting, since these are locals. A check should confirm that overlay positions and colors, and the fade camera's active and enabled state, match before and after, including when some entries in the array are null.